A Toaster proposal given a gif and no body text, as shown at the end of a level, does not behave properly today: its gif should play and its buttons, such as "Valider", should appear. Without them the player can neither see the feedback nor go on.

The end of a level shows a Proposal through Toaster.Proposal.Display with a title, a gif such as Gifs.Applause, button labels and one action per button. When no body text is given, that path probably leaves the gif's VideoPlayer stopped, or the buttons unbuilt. Possibly the setup only runs in the branch that fills in the text. I still need to look at how Display lays out the text, gif and buttons to find exactly where the no-text case stops. I'd rather make the gif and buttons independent of the text than have callers pass an empty string, since the level-end caller should not change.

The test builds an empty GameRun, calls Display with "Bravo !", the Applause gif, one "Valider" button and an action that hides the proposal, then waits 0.2 seconds. It should pin down two things: the VideoPlayer under the proposal reports isPlaying, and the screen lists button "Valider".